SMART data from the drive comes out wrong. The read request may fail outright, or the attribute table is misparsed so IDs, current and worst values and raw values don't line up. When a temperature does come through, it is often absurdly high on drives that store their minimum and maximum next to the current reading. I want the reader to fetch the SMART attribute table reliably and decode every 12-byte attribute entry correctly. Power-on hours and temperature should then be trustworthy, since they are what users look at.

Today `GetSmartInfo` fills an IDERegs-style input block of `tCnInParamsSize` bytes and sends it with `IOCTL_SCSI_MINIPORT`. That buffer is the plain SMART read command layout. The miniport control code probably expects a different request wrapper, so the call is likely to fail or hand back data we cannot trust. The request already matches what the dedicated SMART receive-data control code (0x0007C088) takes, so I'll switch the control code in `DeviceIoControl` to that instead of building the wrapper the miniport route would need. `IOCTL_SCSI_MINIPORT` stays declared. I still need to check whether anything else uses it.

The second problem is `SMART_ATTRIBUTE`. Each attribute slot is 12 bytes: an ID, two flag bytes, the current value, the worst value, six raw bytes and one trailing byte. The struct declares `StatusFlags` as a single byte. Even with Pack = 1 that makes it one byte short, so `Value`, `Worst` and `Raw` are read one byte early in every entry. If the parsing loop steps by the struct size, each later attribute drifts further; that loop still needs a look. Making `StatusFlags` a `ushort` brings the struct to exactly 12 bytes. I'll also fix the doc comment.

Temperature (ID 194) currently uses the whole eight-byte `rawval`. Many drives keep minimum and maximum readings in the higher raw bytes, which inflates the result enormously. The current reading is only `Raw[0]`, so `TemperatureKelvin` becomes that byte plus 273. Power-on hours (ID 9) keep using the full value. `SmartRecAttributes` still stores the full raw value, so callers lose nothing. A test should build a synthetic attribute buffer with at least two 12-byte entries and check the following. ID 194 with raw bytes 40, then nonzero min/max bytes, gives 313. ID 9 with raw 1000 gives `SecondsOfUse` 3,600,000. The second entry's ID, current value and worst value come from the right offsets.